Across the front-desk view models, the callbacks for the lookup dialogs name their second parameter `selectedIds`, but it never holds IDs. In the checkout and room lookups it is a list of selected `DataRowView` rows. In the transfer-room and merge-room handlers it is the chosen room itself, which the code then copies into a local `selectedRoom`. In the dish picker it is the selected transaction items. The misleading name makes these handlers harder to read and invites the wrong cast. Each parameter should be named for what it actually carries, and behaviour should stay exactly as it is.

Every lookup callback in this view model names its second argument `selectedIds`. In the checkout lookup and the two `Lookup.Show` calls behind the room dialogs, the code immediately does `(DataRowView) selectedIds[0]` and reads columns such as "房台名" off it. In the transfer-room ("转移房台") and merge-room ("合并房台") handlers passed to `ShowRoomLookupDialog`, the argument is the room that the dialog resolved by title. Those handlers open with `var selectedRoom = selectedIds;`, which is an alias whose only job is to undo a bad name. Nothing in these uses treats the value as an identifier.

The problem is naming, not logic. The name probably came from a generic lookup signature and was copied into every call site, so readers now have to check each handler to learn what it really receives. I want names that state the content. `selectedRows` fits the `Lookup.Show` callbacks, because they index into a collection of data rows. `selectedRoom` fits the `ShowRoomLookupDialog` callbacks, because the value is the room. Naming the lambda parameter `selectedRoom` directly lets me drop the alias line in both handlers. The body then reads the same as before without an extra step.

I could rename the parameter on the delegate types themselves, but lambda parameter names are local to each lambda. Renaming at the call sites is enough and doesn't touch any public signature. I'll keep the changes in the lambdas. I'm not changing any condition: `r && selectedRows.Count > 0` in the checkout path, the separate `if (r)` and `Count > 0` checks in the room lookups, and the title match through `FirstOrDefault()` all stay as they are. The existing comments about null rooms and unmatched titles still describe the code correctly after the rename, so they stay too.

The other view models with the "请选择菜品" dish picker use the same misleading `selectedIds` name for a collection of `OrderedTransItemModel` objects. I'll rename that parameter to `selectedItems` so the convention matches across the front desk. The nullable-bool checks there and the `.First()` selection stay unchanged. There may be more `selectedIds` usages elsewhere in the project, and those still need a look to decide whether they really hold IDs.

Since this is meant to change no behaviour, the main check is that everything compiles and the flows act as before. A test worth having confirms that confirming the transfer or merge dialog passes the room whose `RoomTitle` matches the selected row to the domain service. It should also confirm that the checkout lookup still reads the first selected row, with "ID" as the first column, and that the dish picker still takes the first selected item only when the dialog result is true.